The read-only integer collection that wraps an unmanaged int buffer cannot actually hand its data back. ToArray and CopyTo always throw an out-of-range error, even when the destination is exactly the right size. Nothing is ever copied out of the native buffer, and the element count passed at construction is thrown away. The collection should report the real element count and return its values through ToArray and CopyTo. Out-of-range errors should happen only when the copy genuinely would not fit, so callers can read geometry data from native code.

Right now the constructor stores the pointer but drops `count`, and this class doesn't override Count. So Count comes from the base class, which has no idea how long the native buffer is. The private Copy helper checks bounds and then does nothing. The bounds checks use `>=`, so copying a full buffer into an exactly sized array is rejected. CopyTo and ToArray are worse: each compares `count >= Count` right after setting `count = Count`, so they always throw. ToArray also checks `count >= array.Length` against an array it just made with length Count, which also always fails.

I'll keep the count in a field, override Count to return it, and change every bound to strict `>` so an exact fit is allowed. Copy then does the real transfer with Marshal.Copy from `source + sourceIndex`. That is simpler and clearer than a manual pointer loop, and it handles the int[] destination offset directly. Copy checks against the stored `m_count` and not the virtual Count, so the check stays tied to the buffer. CopyTo and ToArray both go through Copy from index zero. Marshal lives in System.Runtime.InteropServices, so the file's using directives need a look.

Tests should cover several cases. ToArray should return the native values in order. CopyTo should work into a larger array at a nonzero index, and into an exactly sized one. It should throw when `index + Count` is one past the array length. An empty collection with count 0 should produce an empty array and copy nothing without error. Count itself should match the value passed at construction.